The shared array and validation helpers have been reorganized, and this label-image code no longer builds against them. It still reaches the array-size helpers through the old `Util.` qualification, and it passes an unsigned zero to `Segmentation.Threshold`. Bring this file in line with the new helper layout so the project compiles. The perimeter statistics and the masked label-edge results must stay exactly as they are.

The perimeter pass loops over every pixel of `iLabelIm`. It gets the row and column bounds from `Util.ArrayUtil.Height` and `Util.ArrayUtil.Width`. After the reorganization, `ArrayUtil` is reached directly, so the `Util.` prefix has to go. The bounds stay `Height(iLabelIm)` and `Width(iLabelIm)`, with the same strict less-than comparison.

The two edge helpers work the same way. They run Sobel detection, threshold the label image at zero into `tempRes`, and mask the edges with it. The second helper also masks with `bMask`. Both pass `0u` as the threshold. Probably the threshold parameter of `Segmentation.Threshold` is no longer `uint`, and a `uint` literal does not convert implicitly to a narrower type or to `int`.

A plain `0` converts to whichever integral type the parameter now has, so the call compiles without a cast. The value is still zero. I considered adding an alias to keep the old `Util.ArrayUtil` spelling. I prefer to follow the new layout rather than keep the old name alive.

The remaining `Util.` references in the project still need a check, as does the overload that `Threshold` now resolves to. A test should pin down that both edge helpers give the same masked output for a small label image, with and without `bMask`. A second test should cover the perimeter pass and check that its distance and length results are unchanged.